When a player taps a buy button in the shop, the tip label jumps straight to the outcome ("Error!" or "ThankYou") with no sign that anything is happening. It should first show "Loading" while the purchase runs, then show the result a moment later.

Right now the shop tests treat the purchase result as synchronous. After "click it2 doBuyBrige", `s.tipsLable.text` is expected to be "Error!" at once. In the paid case, "ThankYou" is checked straight after "click it3 doBuyBrige", outside the try/finally that resets `Store.paid`. I want the purchase to resolve over a short span instead, probably a frame or two later. The label should read "Loading" at the moment of the click and switch to the outcome afterwards. That is what players need to see, and it matches how a real store callback would arrive.

The tests must change to match. In the failure path I assert "Loading" right after the click, then run "wait 0.03" before checking "Error!" and that the bsc item count stays "0". The paid path is the subtle one. The wait has to happen inside the try, in the same Play.Run call as the click. Otherwise `Store.paid` goes back to false in the finally before the purchase resolves, and the result would come out wrong. The later "wait 4.5" and coin checks can stay as they are.